The ladder-unit and value-data-type enumerations have been renamed across the project, but the code that turns emulated Thumb stores into ladder units still uses the old member names. These include the empty sentinel, the Int data type, the L/S/P-suffixed arithmetic, logic, shift, negate and move units, and the call-module unit. As a result it no longer builds against the current enums. The store builder and the call-module builder should pick the same kinds of unit as before, now under the new names, so that ladder generation from assembly works again.

Today BuildSave starts with the unit set to the old empty sentinel and switches on the Thumb operator. The check for a 32-bit store compares the data type against Int and picks the L-suffixed unit, such as ADDL, SUBL, DIVL, ANDL, ORL, XORL, NEGL, SLLL, SRLL or MOVL. Any other data type gets the S- or P-suffixed one. Adding 1 becomes an increment, while adding 0xffffffff or subtracting 1 becomes a decrement. EOR with an all-ones mask becomes a negate. Bool stores with no unit fall back to RST, SET or SETB, and anything still unmatched becomes a move, or MOVP for point units. BuildCallm looks up the unit type through the old call-module member. None of these names exist in the renamed enums any more, so the whole method has to follow the new vocabulary.

The mapping is mechanical but has to be exact. The sentinel becomes NULL. The 32-bit data type is now DWORD, and the 32-bit units take a D suffix: ADDD, SUBD, DIVD, INCD, DECD, NEGD, MOVD, ANDD, ORD, XORD, SHLD and SHRD. The narrower forms become the plain ADD, SUB, DIV, INC, DEC, NEG and MOV, plus ANDW, ORW and XORW for the logic ops. The old logical shifts SLL/SRL are now SHL/SHR. The call-module member becomes CALLM. The other changed code already uses ANDD, ORD, XORD, ADDD, SUBD, MULD, DIVD and MOVD in the label encoder, so picking those names keeps this builder consistent with how units are later serialised.

I keep the structure instead of reworking the selection into a lookup table. The decisions are not uniform. ADD special-cases immediates of 1 and 0xffffffff, and SUB an immediate of 1. EOR distinguishes a full mask. AND and LSR have early exits. MUL consults IsUnitOf(Point) before the data type. A table would hide those branches, and a rename is easier to review when the control flow stays the same. Comparisons against Enum_IValDataType.Double, Point and BOOL do not change, because those members keep their names here.

Multiply needs care. MULP and MULD stay as they are, but the old non-double fallback MULL has no obvious counterpart, and I plan to send that branch to MULD as well. Then the second switch would list MULD twice among the two-operand cases, and C# rejects duplicate case labels. That case list needs a look so it ends up consistent with whatever the multiply branch selects. The XORD width check must test DWORD in all three CanAsDataType calls. The XORW check keeps testing Double, and in both cases the SETB-or-nothing fallback must stay.

Outside this file, the enum definitions and every other consumer have to move together. That includes the data-type width checks, the ST type mapping, the Call/CallST builders and the timer special-use cases. Any remaining references to the old names elsewhere probably still need a sweep. Persisted projects that store enum names as text would also need checking.

Tests should run each Thumb operator through BuildSave with a DWORD store and with a narrower store, and assert the chosen unit. ADD with immediate 1 and with 0xffffffff should give INC/INCD and DEC/DECD. SUB of 1 should give a decrement. EOR with an all-ones mask should give NEG/NEGD, and any other mask XORW/XORD. MVN, LSL and LSR should cover their mappings. A Bool store of 0, 1 and another integer should give RST, SET and SETB. An unmatched operator such as ADC should fall back to MOV, MOVD or MOVP. BuildCallm should resolve the call-module type by name.